The per-object description string used in our dumps only reports the object's components and, when there is a MeshFilter, its render mesh counts. It tells us nothing about collision meshes, particle size, or whether a line renderer is visible. That makes it hard to compare scene state or diagnose differences in those parts, so the summary should include them.

Right now the method builds a string from the object's non-Transform component type names. It then appends vertex and triangle counts from the MeshFilter's mesh, with triangles computed as the index count divided by 3. For a MeshCollider, ParticleSystem or LineRenderer, only the component name appears. I want the same compact suffix style for each. For the collider I read sharedMesh, not a mesh property. A collider's sharedMesh can be null, so I guard for that as well as for the component itself. For the particle system I print startSize with two decimals via string.Format and CultureInfo.InvariantCulture, so the output doesn't vary with the machine's locale. That probably needs a check that System.Globalization is already imported. For the line renderer, whether it's enabled is the useful signal, so I append "line on" or "line off".

A test should use an object carrying each component and assert the suffixes and their order. It should cover a collider with no mesh, which should add nothing, and a fractional start size, which should print with a dot separator and two decimals.